TEF card sales are listed for the day without their stored receipt. Our TEF cards are set up with Techtef as the integrator, but the receipt lookup in GetTransacoes and the receipt reprint on the transactions screen only react to a separate "Tef" integrator value that real cards do not carry. The customer copy therefore comes back empty and a TEF receipt cannot be reprinted. A TEF card sale should show up with its stored receipt as the customer copy, and reprinting it should print that receipt.

Today GetTransacoes marks each card movement as approved. It then fetches the stored receipt by sale id and by the amount formatted as invariant "F2" text, but only when objTransacoes.eIntegradora equals enum_DW_Integradora.Tef. The transactions screen uses the same test to choose ComprovantePagamento_Tef for a reprint. TEF cards are configured with the Techtef integrator, probably stored as 1, while Tef is a separate member with value 10. So neither check ever matches a real TEF card, and ViaCliente stays empty.

I don't want to keep two members for one integrator and test for both, because that keeps the confusion alive. Tef is the wrong name for what cards actually store, so I will delete it from the enum and point both checks at enum_DW_Integradora.Techtef. Deleting it also makes the compiler flag any other code that still refers to Tef, and I need to follow each of those up. I also need to check whether any saved card rows hold the value 10. Once the member is gone, those rows would no longer map to a named integrator.

The test should build the whole path on a fresh settings database. It adds a bank, a card described as "VISA TEF" with Integradora 1 and OperadoraDigital 1 (Fiserv) and a linked checking account, and a movement for sale 4711 dated today with a value of 12.5. It then inserts a T021 row directly with the value text "12.50" and the receipt text. It asserts that GetTransacoes for today returns exactly one transaction, that its Historico is "Fiserv [VISA TEF]", and that its ViaCliente is the stored receipt. Using 12.5 with "12.50" also checks the two-decimal formatting that the lookup depends on.